Several test classes build the insurance-distribution list for ClaimsProcessor on their own, each with its own OTEntities query. The paper-row builder also keeps its own copy of the SQL insert helper. I want one shared way to load distributions by charge-distribution id, and one shared insert helper. That keeps the test fixtures consistent and stops the copies from drifting apart.

Today ClaimRows has a Private Shared Exec that runs a parameterised insert and returns SCOPE_IDENTITY, or 0 when there is none. PaperRows calls an Exec of its own, probably a duplicate. On the distribution side, ElectronicClaimTests has a private Distributions(rows). RemitsTests and AckWizardTests inline the same OfType(Of InsuranceDistribution) query, and PaperClaimsTests calls PaperRows.Distributions. All of them build what frmSearch would hand to ClaimsProcessor.DistributionList.

My plan is to make Exec Friend so PaperRows can call ClaimRows.Exec, and to add a Public Shared Distributions that takes a ParamArray of CCDiIds. With a ParamArray, the single-id, two-id and three-id callers all fit one signature. I turn the array into a List before using Contains in the LINQ-to-Entities query. I also order by CCDiId, because the inline versions returned rows in whatever order the database chose. That order could differ from one run to the next, and tests that index distributions need it to be stable, though the count in RemitsTests does not depend on it. An id with no InsuranceDistribution row is simply left out of the result. Once the callers move over, PaperRows' own Exec and Distributions probably go, and that needs a check. The existing tests should keep passing unchanged.